The matching loops in OpSequenceMatcher are hard to read. Each of the three methods walks a run of nodes and checks that every entry is an ExpressionPair whose Head is a ConcatNode with the expected left operand and an IntLiteral position on the right. The locals are called a, c, d and e, which say nothing about their role and skip a letter without reason. I want the locals to have names that describe what they hold, so the conditions read clearly and the three methods can be compared at a glance. Behaviour must stay exactly the same.

Each of the three loops does the same thing. For each i from 0 up to count, it takes nodes[start + i] and casts it to ExpressionPair. It casts the pair's Head to ConcatNode, then checks the concat's Left against the expected key, which is an IndexNode compared on Value, a ReferenceExpression compared on Index, or a UIntLiteral compared on Value. It checks that Right is an IntLiteral whose Value equals i, then adds the pair's Tail to matches. Any failed cast or comparison returns false straight away. The trouble is the names. a, c, d and e hide the structure being matched, and the missing b hints that something was dropped. Only the type on each line tells the reader what is going on.

The head is the address of an element: a base key joined to a position. So I'll call the pair pair, the concat address and the right-hand literal position. The left operand gets a name that fits its type in each method: indexNode, reference or literal. Using the same pair, address and position names in all three loops makes it easy to see that only the left-operand check differs. Another option would be to fold the three methods into one generic helper that takes a predicate for the left side. That reaches further than a readability fix, changes the method shapes and may affect callers or allocation in the loop, so I'm keeping to renames.

Care is needed because these are purely local renames. Every condition, including which property is compared (Value for IndexNode and UIntLiteral, Index for ReferenceExpression) and the check that the position equals i, has to survive untouched. The matches.Clear() call before each loop and the final return true stay as they are. I need to make sure no new name clashes with a parameter or field. index and value are parameters, so I avoid those and use indexNode and literal. i stays the loop counter. matches.Add still receives pair.Tail.

If other files hold similar matchers with single-letter locals, the same naming should probably be applied there for consistency, but that needs checking. Any existing tests of these matchers should pass without edits. A useful test would cover a run that matches fully, a node that is not an ExpressionPair, a mismatched key, and an out-of-order position, and confirm in each case the return value and the contents of matches.